Callers that need a waveform's samples as plottable x and y arrays cannot get them from this helper class. The class only converts between unit and ADC samples today. They want x values that start at a given offset and step by the waveform's resolution. They also want y, y-max and y-min series, with the last two empty when the trace holds fewer values. They want the sample count too. Each caller should not have to decode the trace format or handle overload, underload and invalid markers on its own.

This class holds static helpers, such as the one that turns unit samples into ADC samples. It has nothing that turns a Waveform into x/y arrays for display. I don't want to write that in a new place. Instead I'll build it on the existing slim representation: SlimWaveform.FromWaveform, then SamplesXYy.FromWaveform with xZero. That gives XValues, a list of YValues series, YSeriesCount and NumberOfSamples. The first series becomes yValues. The second and third become yMax and yMin, but only when YSeriesCount is greater than 1 or 2. Otherwise they are empty arrays rather than null, so callers can check Length safely.

The stored samples are already unit values, with invalid ones as NaN. So the overLoad, underLoad and invalid parameters are not used. I keep them probably to match the signature callers expect, and the doc comment says they are not needed. A test should pin down that x starts at xZero and steps by XResolution. It should check that y-max and y-min are empty for one-series traces and filled for three-series traces, that NaN samples come through as NaN, and that numberOfSamples matches.